The XML object persistency serializer does not handle decimal or DateTime values as simple values. They are not treated the way primitives and strings are, so such fields do not round-trip cleanly. They should be written as plain values and read back to an equal value of the same type. For DateTime, the Kind must be kept across a save/load cycle.

Right now the writer emits a Value element only when the type IsPrimitive or is string, and enums go through their own branch. Neither decimal nor DateTime is a primitive in .NET, so both miss the Value path. The reader has a matching gate: it accepts a Value node when the field type is primitive, string or enum. Past that gate it runs a chain of type checks ending with double, and anything else becomes null. I need to widen both gates to include decimal and DateTime. I also need two more branches in the reader's conversion chain, because without them these types would pass the gate and still fall through to null.

Decimal can keep using ToString on write and Convert.ToDecimal on read, which matches how double is already handled. That means it shares double's reliance on the current culture, so that is not a new risk. DateTime is different. Its default ToString loses sub-second precision and the Kind, and its format depends on culture. So I write it with the "o" round-trip format and read it with DateTime.Parse using RoundtripKind. That way Utc, Local and Unspecified values come back with the same Kind and the same ticks. A test should save and reload objects holding a decimal with many fractional digits, and DateTimes of each Kind with non-zero milliseconds, then assert the values are equal, the Kind matches, and the loaded values are not null.